When a user types a slave id into the slave id combo box instead of picking it from the list, polling and event reading still address the device by the selected item, or by no item at all. A typed id that matches a list entry should count the same as picking it, so the right device gets queried.

Right now timer1_Tick and the event-reading path build the request's first byte from slave_id_box.SelectedIndex + 1. Typing into the combo does not reliably move SelectedIndex; under Mono the typed text lands in the ComboBox's inner text box and the selected item stays put. So the address sent probably stays at whatever was last selected, or becomes 0 when nothing is selected. I want both places to take the id from the box's Text, looked up with FindStringExact and plus one, so the typed value and the picked value give the same result. If the text matches no entry, FindStringExact returns -1, so the byte is 0, the same as an empty selection today.

The test should pin down the typed path. Setting SelectedIndex would not exercise it, so I reach Mono's private textbox_ctrl field by reflection and set its Text to "1". Then I tick the timer and check that v_bat changes from empty to "265".